Two behaviours are missing and need covering by world tests. A CallMethod tag on a unit's animation does nothing, so an animation cannot trigger one of the unit's own methods, such as healing at a given moment of an attack. Starting a story level from its territory on the world map goes straight into the battle, and the level's story never appears. When a story level starts, its story should show over the game page, and Next should step through each line until the popup closes. Until both work, data-driven animation effects and campaign storytelling are both broken.

Today the unit's anim-tag handler deals with Data, Spawn and ImpactEffect tags, but a CallMethod tag falls through and is ignored. The play button on a map territory calls FWorld.StartLevel with the Story or Town subtype and then stops. The campaign level also never reads its StoryEventSet elements, so there is nothing to show. The story popup has an index and a list, and AdvanceStory pops the page at the end, but nothing pushes it, and it has no label or Next button. My plan is to dispatch CallMethod by looking up the named method on the unit and invoking it with the tag's params. I will load the story sets, push the popup after StartLevel for story levels, and give the popup a text label and a Next button that advances the story.

In this file I add a test for the anim tag. It builds a CallMethod tag from XML (Heal, FloatParam 4, Time 0.1), inserts it first in the knight's Attack tags, and deals 10 damage. It plays Attack and runs past 0.2 seconds, then checks that hit points sit at MaxHitPoints minus 6. That pins down both that the method was found by name and that the float param reached it. I rename the world-map test to say it also tells a story. After the level starts, the page stack should be exactly the game page with the story popup over it, and the first line should be "Bandits have come down to the meadow.". Tapping Next should move to "Drive them out, and the valley is ours.", and a second tap should turn the popup off. Only then does the battle run to its win.

The Next button is a protected field, so I reach it by reflection rather than adding a test-only accessor. One edge case is that an event with its own ButtonName hides Next, so the meadow data probably needs plain events. Another is that only the first set whose requirements pass is shown, so the test depends on the player meeting the meadow set's requirements. The meadow level data still needs checking to confirm those two lines.